Completing a mission a second time raises the score multiplier again, so replaying a run that meets an already-finished mission inflates scores. Each mission should raise the multiplier exactly once, and gold or gem character purchases should complete the unlock missions when their goal is reached, just as fragment purchases do.

Today the Complete setter on Mission writes the value to PlayerPrefs and then bumps PersistValues.ScoreMultiplier whenever the value is 1. It does not check whether the mission was already complete, and the doc comment pushes that check onto every caller. Any code path that sets Complete = 1 again raises the multiplier again, which probably happens at the end of a repeated run. For example, RoleStore sets mission10030.Complete = 1 on every purchase. Rather than guard each caller, I put the rule in the setter. It raises the multiplier only when the new value is 1 and the stored value is not already 1, and it reads the stored value before writing. The order matters, because writing first would make the check always see 1.

With that guard, RoleStore's gold and diamond branches can set 10031 and 10032 complete when CurrentProgress equals Progress, the same way the fragment branch already does. I also update the fragment branch's comment, which claimed only fragments do this. Tests should cover two cases. Ending two runs at distance 300 should leave the multiplier at 2, with the score doubled. Buying three characters with gold should complete 10031 but not 10032.